Node classes in the dimension-node hierarchy cannot declare `getInfoObject` with their own narrower return type, such as the Moku info object or dimension. The abstract base already fixes `getInfoObject` to return `IProviderInfoObject`, so subclasses either fail to compile or have to hide it. Each subclass should expose its own typed `getInfoObject`. Callers going through `IProviderInfoObjectMemberBase` and `IProviderNode` must still reach the same objects.

Today the abstract node base declares `public abstract IProviderInfoObject getInfoObject()` and relies on it to satisfy `IProviderInfoObjectMemberBase` implicitly. Because a C# override must keep the base return type, a subclass like `MokuDimensionMemberNodeLiteral` cannot publish `getInfoObject()` returning `IMokuInfoObject`. The node type follows a similar pattern. A public bridge `getProviderNodeType()` returns `getNodeType()`, and the explicit `IProviderNode.getNodeType` calls it. That bridge name is also a public, callable method that does not match the Java-visible name.

I will move the abstract slot under a distinct, opaque name and tag it with `NameSig("getInfoObject", …IProviderInfoObject)` so the Java signature is unchanged. I will add an explicit `IProviderInfoObjectMemberBase.getInfoObject` that forwards to that slot. Subclasses then override the slot and declare `getInfoObject` freely with their own type. I prefer this to adding `new` hiding members, because those would break interface dispatch. The `getProviderNodeType` bridge gets the same treatment, and the explicit `IProviderNode.getNodeType` is updated to call the renamed method.

Every concrete subclass now has to override the renamed abstract slot, including the measure nodes and the literal nodes. Anything still calling `getProviderNodeType` needs a look. A test should check that the interface `getInfoObject`, the typed `getInfoObject` and `getNodeType` all return the same object on each node kind.